The doc comments on DeploymentMode describe an older deployment model. They say Server means a shared Samba folder and that the data-directory setting appears only in Client mode. The app no longer works that way, so the comments mislead anyone reading or extending setup. They should describe how each mode behaves now.

The enum itself is fine; only its XML docs are stale. The summary says the data-directory setting is offered only in Client mode. Server is described as data on a shared Windows folder reached over the network, and Client as pointing at a folder chosen during setup. The model has since changed. A Server PC keeps its data locally and other PCs reach it through the WeldaNorServer service. A Client uses a server PC found by its address and pairing code. The data folder is now chosen in Standalone and Server mode.

I'm rewriting the summaries in place and leaving the member names and order alone, because persisted settings probably depend on them. The Standalone comment is already accurate and stays as it is. There's no behavior to test. I still need to check whether setup UI text or other docs repeat the old Samba wording.